The SubSonic DAL wrapper for A_SumarioApoioIndividualMotivoNaoNumerado does not know about the table's FK_Motivo column. That column holds the reason an individual-support summary was left unnumbered. Code that records or reads these reasons cannot reach it through the class's schema or column names. The wrapper should expose FK_Motivo like the other columns so the reason can be saved and loaded.

Today the generated schema for A_SumarioApoioIndividualMotivoNaoNumerado registers only the primary key and FK_Sumario, and the Columns structure names only those two. Anything keyed on FK_Motivo therefore has no TableColumn to resolve, and queries built with SubSonic's Columns names have nothing to use. The fix is to describe the column the same way FK_Sumario is described: Int32, MaxLength 0, not auto-increment, not a primary key, not marked as a foreign key, writable, and nullable, since existing rows probably lack a reason. I also add a Fk_Motivo entry to Columns.

The typed property goes in a separate partial class. It reads a Nullable(Of Integer) and returns 0 when the value is null, so callers never see Nothing. The same pass adds NumeracaoCanceladaPelaGestao to SumarioApoioIndividual in the same style. To test this, the registered schema should contain FK_Motivo as a nullable Int32. A saved value should round-trip, and a null row should read back as 0.